The layout code that builds plan outlines for wall openings and furniture does not compile. It calls helpers that don't exist: the geometry-based outline, a fallback outline under a name that matches no helper, the counter test and the display-name helper. The listing of a wall's openings is probably also expected but missing. I want each door, window, opening and piece of furniture to get a plan outline that follows its real geometry, falling back to its bounding rectangle when that fails. Counters must stay separate from other furniture, and every outline needs a usable name. Without this the layout feature can't be built or used.

The two collection loops both try a geometry outline first and then a fallback. One loop gathers the inserts of walls, classed as Vano. The other gathers furniture and structure, classed as Estructura, Meson or Mueble depending on careInboard and EsMeson. The fallback they name, ContornoDeRespaldo, does not match anything. The helper that already exists is ContornoDeCaja, and its own comment calls it "el contorno de respaldo". So the call sites should use ContornoDeCaja rather than get a second, duplicate helper. ContornoDeGeometria, EsMeson and NombreDe are called but not defined, so I need to write them here.

For ContornoDeGeometria I read the element's geometry with the given Options and collect plan vertices. I walk every Solid's faces, take each edge loop from GetEdgesAsCurveLoops, tessellate each curve, and keep X and Y converted with AMetros. GeometryInstance objects are unwrapped recursively through GetInstanceGeometry, so family instances give their placed geometry and not their symbol-local geometry. From those points I take the convex hull and return null when fewer than three hull points remain. That null lets the caller fall back to the box. A convex hull is cheap, robust against the thousands of duplicate and interior tessellation points, and needs no boolean union of faces. The cost is that an L-shaped counter gets filled in. I accept that for now, because the box fallback already overestimates far more.

The hull uses Andrew's monotone chain. Points are sorted by X and then Y, and a lower and an upper pass drop any turn whose cross product is at most 1e-12. That removes collinear and duplicate points, and the result runs counter-clockwise. The last point is removed because it repeats the first. I keep the early return for fewer than three input points, so degenerate geometry flows into the Count < 3 check. Elements whose geometry is only curves or meshes produce no points and fall back to the box, which is the intended behaviour.

EsMeson treats an element as a counter when its category is Casework. A null Category means it is not a counter. NombreDe returns the element's Name when it isn't blank, then the category name, and finally a string from StringTable.GetString56, whose content I leave as it is. Both null checks matter, because annotation-like or imported elements can lack a category.

I also add VanosDelMuro, which is probably referenced elsewhere in the layout code; that still needs a look. It takes a wall id as a long, resolves it through ElementIdConverter, and returns an empty list if the element is not a Wall. For each insert from FindInserts(true, false, false, false) it records the plan min and max of the bounding box in metres, plus the name. That call asks for rectangular openings but not shadows or embedded walls. Inserts without a bounding box are skipped. Using the box here is deliberate, because callers only need the span along the wall.

Tests should check several things. The hull of a square with interior and collinear points should return exactly its four corners, counter-clockwise. Inputs with fewer than three points, or all collinear, should produce a null outline and so trigger ContornoDeCaja. Casework elements should come out as Meson only when careInboard is true. A name that is blank, with no category, should get the fallback string. VanosDelMuro should return an empty list for a non-wall id.